The command code that gathers planning-function variable values and filter values still refers to the Java collection types through the `pritatix` namespace. Other parts of the codebase, such as the variable processor, the selector info-object code and the structure pane, are moving to `java.util` for the same collection types. This file has to follow. Otherwise its casts and declarations point at a namespace the rest of the project is leaving, and the build and the type identity of lists and iterators passed between these components stop lining up. Behaviour must stay exactly the same.

Today `GetVariableValues` takes the list returned by `variableProcessor.getInputVariables()` and declares it as `pritatix.util.List`. It casts to that type each time it calls `size()` and `get(index)`, and keeps each entry that is an `IProcessorVariable` as a pair of technical name and input string. The filter-value method works the same way. It stops early if there is no selector. Otherwise it takes `unmodifiableIterator()` from the effective selection's cartesian product components, declares the result as a `pritatix.util.Iterator`, and casts back to that type for `hasNext()` and `next()`. The variable processor, the info-object code and the structure pane now declare and cast these values as `java.util` types. So this file's `pritatix.util` references are out of step with what those APIs hand back.

The fix is to swap the namespace and nothing else. Every `pritatix.util.List` and `pritatix.util.Iterator` in the declarations and casts becomes `java.util.List` and `java.util.Iterator`. I am leaving the redundant casts alone. Removing them, as the structure pane already does by calling `iterator.hasNext()` directly, would be tidier. But it would mix a cleanup into a rename and make the two kinds of change harder to tell apart. The loop bounds, the `is IProcessorVariable` filter, the null-selector early return and the comment about skipping components that cannot hold a selection state all stay as they are.

I should search the rest of this file, beyond these two methods, for any leftover `pritatix` references or a `using pritatix` line. The other changed files show both forms. A test should check that `GetVariableValues` still returns the same name and input-string pairs, in list order, for a processor with mixed entries. It should also check that the filter-value method returns the same results for a selector with several components, and an empty result when the selector is null.